The per-frame update in MATCH that makes PATHMOVE follow SHIP is hard to read. It sets PATHMOVE's local position one axis at a time, reading and writing the transform three times inside a bare block. I want the same behaviour, written as a short and clear update so the follow logic is easy to check and change.

Right now the method reads SHIP's local x, y and z into SHIPX, SHIPY and SHIPZ. It then moves PATHMOVE to x scaled by 1.5, y by 1.5 and z by 2. It does this by fetching localPosition, changing one component and assigning it back, three times in a row. After that it sets the z component of PATHMOVE's localRotation quaternion to SHIPX times -0.02. Each axis is scaled from SHIP's values, and all three are overwritten, so the earlier reads of PATHMOVE's position add nothing. A single new Vector3 built from the three scaled values gives the same final position with one transform write instead of three.

I keep the rotation step as it is: read localRotation, write the raw quaternion z component, assign it back. Turning it into an Euler angle would change behaviour, and this is meant to be a pure cleanup. I can drop the bare scope block. The result should be checked by confirming PATHMOVE's localPosition and localRotation match the old output for a few SHIP positions, including negative ones.